When a fighter leaves its skill state before the skill animation finishes, for example because it is hit or the action ends, the pending wait for the animation to end still runs. When that wait completes it goes on to decide the next state, overriding whatever state the fighter is now in. Leaving the state should cancel that pending follow-up so the current state stays in control.

Exit calls myOwner.StopCoroutine(ExitWhenSkillAnimationEnds()), and the existing comment already admits the catch: that builds a new iterator instance, not the one that was started, so nothing is actually stopped. The original coroutine keeps waiting for the skill-tagged animation, then loops on WaitForEndOfFrame while the owner is neither idle nor grounded. After that it runs the "check if the character is supposed to still do stuff" logic as if the state were still active. Probably it then triggers a transition on behalf of a state that is no longer current.

The cleanest fix would be to keep the Coroutine handle from StartCoroutine and stop that. But the start site lives elsewhere in the class and I'd rather not rework it here. Instead I'll keep an integer skillAnimationWaitVersion that Exit increments. The coroutine captures the value when it starts, and after its waiting loops it bails out with yield break if the value has changed. This also covers re-entering the state: the stale coroutine sees a newer version and exits, while the fresh one captured the new value and carries on. The check only sits after the waits, so a stale coroutine may linger briefly, but it does nothing harmful. I'll update the comment on the StopCoroutine line too. A test should enter the skill state, exit it mid-animation, and assert that no later transition comes from the old wait. It should also check that re-entering the state still finishes correctly.